On the IR21 IRAS screen, pressing Previous while the first employee is selected misbehaves, because the code looks for a row before the first one. The First/Previous/Next/Last buttons are also not enabled or disabled correctly after the page binds its data. Navigation should stop cleanly at the first record, and the buttons should show which moves are possible.

In the Previous branch of the navigation switch, the code finds the selected employee in the ViewState "TempEmployee" table by EMP_NO. It then selects the row whose ROWNO is one less than that employee's. If the EMP_NO lookup returns nothing, dr[0] throws. If the employee is already first, the select asks for a ROWNO that probably doesn't exist, and that empty result feeds whatever the code after the switch does with dr. The fix is to break out of the case when the lookup is empty or when ROWNO is zero or less. Since ROWNO probably starts at 1, I may need to tighten the bound to 1 after I confirm the numbering.

Separately, after TabPanel3_DataBind in the load path I want to call MoveButtonDisable, so the four buttons reflect the current position right after binding. Guarding the case directly also covers a postback that arrives while the button state is stale. A test should check that Previous on the first employee leaves the selection unchanged without an exception, and that the buttons are disabled at the ends.